Private keys protected by a password with non-ASCII characters (for example "contraseña") fail to open. This happens whether the password is passed as plain text or encrypted. Any password that is valid for the key should be accepted, including accented and other non-ASCII characters. Many Spanish-speaking users pick such passwords for their CSD keys, and validating or signing with those keys currently fails.

Right now DeriveKey builds the PBKDF2 input by reading each UTF-16 unit of the SecureString and casting it to a single byte. The comment says this is valid because ProcessPassword stores one byte per character. It only holds for characters up to U+00FF. A character like "ñ" becomes one Latin-1 byte, but the key was probably encrypted with the password's UTF-8 bytes. The derived key is then wrong, and so is the decryption. ProcessPassword has the matching flaw on its side: it turns each raw byte into a char with Convert.ToChar, so a multi-byte UTF-8 sequence becomes several wrong characters. That side needs to decode the bytes as UTF-8 into chars, and DeriveKey needs to copy the chars out and encode them with Encoding.UTF8. Fixing only one side would leave the two still disagreeing.

I also have to clean up both the temporary char buffer and the byte buffer. The byte array now comes from an encoder call that could fail, so it starts as null and gets cleared only when it exists. ASCII passwords produce the same bytes as before, so existing keys keep working. The tests should cover a round trip of "contraseña" through ProcessPassword, and validating a key protected with that accented password.